The property that holds the project's enclosures directory is called ProjectFile, yet it names a folder, not a file. That misleads anyone working on upload, rename, open or add-enclosure code. The wanted outcome is a name that says what it holds, with no change in behaviour.

In the upload routine, each enclosure's MD5 checksum is computed over a path built from CurrentProject.ProjectFile, a separator from ResourceStrings, and the enclosure name. The file is queued when that checksum differs from the stored Description or when forceUpload is set. When a project is created, ProjectFile is set to ProjectFolder plus the enclosures path segment and is created as a directory. So the name is simply wrong, and it sits next to FilePath and ProjectFolder, which invites confusion. I am renaming the member to EnclosureFolder instead of adding an alias, because two names for one value would keep the confusion alive.

The rename has to reach every user. That includes the checksum and queued path here, rename handling, image conversion, add, open and launch of enclosures, the settings dialog and the FilterState users in the enclosure panel. Comments that mention ProjectFile need updating too. Anything that saves or loads settings by member name probably needs a look so existing projects still load. A test should pin down that upload builds the same enclosure paths as before, and that checksum comparison and forceUpload behave unchanged.